The service order provider ignores the database it is constructed with for some reads. Fetching an order by series and number, looking up its Guid, and listing all orders, orders for a series, or orders for a user all go to the global current database. Against any other database these calls return wrong or empty results. Every read should use the provider's own database.

The provider already keeps its own connection in `_currentDb` and builds its query parameters from it. Yet several read methods run their queries through `Db.CurrentDatabase`: the lookup by series and number, the Guid lookup, the unfiltered listing, and the per-series and per-user listings. A test that builds a provider over its own database, inserts orders into series 7 and reads them back therefore hits whatever the global points to. I want to call `_currentDb` in each of these places rather than set the global during tests, because setting the global would hide the fault and leave the provider tied to shared state. Other methods, such as `GetNextFreeNumber` and `Get` by Guid string, probably already use `_currentDb`, since the test passes through them. Still, I should scan the file for any remaining `Db.CurrentDatabase` calls.

In the existing test I want to pin down each fixed path. `Get(7, 2)` should return the breakdown description "b". `GetGuid(7, 1)` should match the first order's Guid. `GetAll()`, `GetAll(7)` and `GetAllForUser(1)` should each count 2.